The module load and unload code in Module1 is very hard to follow because most of its state and helpers have one- or two-letter names. Fields like bh, be, bg, bk, bs, br and bq, methods like et, ec, ed, ef, ew, fi, fh and fk, and types like b, c, q and std.n say nothing about what they hold or do. The tests have to use the same names. I want every one of them to carry a descriptive name that matches its role. Behaviour, messages and struct layouts must stay exactly as they are, so the code can be reviewed and changed with confidence.

The load sequence itself is clear once it is traced. The static constructor builds a LanguageSupport and hands it on. Then et runs the module parts in order. If NeedsCleanup is true, it initializes the default domain. The native part sets its failure message, marks nativeState as Started and throws InvalidOperationException when CanInitialize refuses. Otherwise it sets __native_startup_state to __initialized, raises bk and bg, and marks the state Finished. The process part calls _initatexit_m and raises be. The app-domain part calls _initatexit_app_domain and RegisterExitHandler, then sets appDomainReady and isInitialized. ec and ed always return true. ew uninitializes the default domain when be or bg is set. fi and fh check for and lazily create exitListLock. fk frees the queue block and its GC handle at exit. None of that can be read from the names, and that is the whole problem.

I'll rename them to what they are. bh becomes loadCount. be and bg become processInitialized and nativeInitialized. bk becomes nativeStartedHere. ec and ed become HasProcessPart and HasNativePart, and et becomes InitializeModuleParts. ew becomes CleanupDefaultDomain, ef becomes KeepDefaultDomainAlive, fi and fh become ExitListLockExists and CreateExitListLock, and fk becomes ReleaseQueueAtExit. For the process-wide exit list I'll use __onexitbegin_m, __onexitend_m and __exit_list_size rather than invented names, so they line up with the existing __onexitbegin_app_domain and __exit_list_size_app_domain. For the types, the namespace b becomes CrtImplementationDetails and b.g becomes DomainHandleRoot. The std blocks take their standard library names: basic_string, map, _Tree_nod, less, pair and allocator. The opaque root structs become MessageRoot, QueueRoot, WatchingServiceRoot and ControllerRoot.

I could leave the names and add comments, or wrap the fields in well-named properties. Comments drift away from the code. Wrappers would double the surface, and the tests and the static constructor touch these fields directly, often by reference, as with RunExitList(ref bs, ref br). A straight rename keeps every access path the same and removes the confusion at its source.

The rename must not change layout or interop. The structs keep their StructLayout sizes, and only the managed names change. The DllImport entry points for the msvcp90 string functions keep their mangled names, and only the parameter and return types move from std.n to std.basic_string. Casts like (c*)t become (MessageRoot*)t with the same pointer meaning. The failure message strings stay byte for byte, because a test compares them exactly. The FixedAddressValueType fields such as nativeState and domainHandle only change their declared type name.

The rename reaches other files as well. NeedsCleanup refers to ec, be, ed and bg. The state field declarations use b.Progress.State and b.g. The tests read be, bg, bs, br, bh and compare against &Module1.fk. The native type declarations file holds the namespaces. g_pQueue is typed q*, so its declaration needs the new type too. bq is probably used wherever the exit list grows, and that code still needs a look, as do any other callers of et, ef, fi or fh elsewhere in the project. The compiler will flag every reference I miss, which makes this low risk.

The tests should keep pinning the same facts under the new names. After load, isInitialized is 1 and the native startup state is __initialized. processInitialized, nativeInitialized and appDomainReady are all set. __onexitbegin_m is non-null and equal to __onexitend_m. The app-domain exit list holds exactly one entry, and that entry is ReleaseQueueAtExit. The failing native load still records the native-initialization message with InvalidOperationException, followed by "loads 1, exit list run".